In the user enumeration code, the local variable holding the IMAILUSERDATA record is named UserData, the same as the UserData class in this namespace. Because of that clash, the class has to be written with its full namespace-qualified name in the same method, which is confusing to read. The names should be clear and unambiguous, with no change in behaviour.

The method clears UserArray, declares a local IMAILUSERDATA called UserData, and then creates the account object as IMailAPI_NET.UserData. It does the same again inside the loop, where it creates a fresh object before each GetNextIMailUserEntry call so the BSTR pointers do not end up attached to the object just filled. The full namespace qualification is only there because the local name hides the UserData type. A reader has to work out which UserData each line means. I'll rename the local to sUserData, which fits the existing sUserInfo and sHostInfo naming. Then the class can be written as plain UserData at both construction sites.

This is a pure rename. The struct passed by ref to GetFirstIMailUserEntry and GetNextIMailUserEntry is the same instance, the handle loop that runs until -1 is unchanged, and the per-iteration `new UserData()` must stay where it is. I need to update every use of the local in the method, including the declaration, the allocation and both native calls, or the build will fail. There is no new behaviour to test. A build, plus a check that user enumeration still returns the same collection for a domain, is enough. The matching renames in the alias and registry helpers are the same kind of cleanup.